In the SpaceClaim add-in command that renames assembly components by quantity, the local variables have meaningless names: `boss`, `comboss` and `boss0`. Anyone reading or maintaining the renaming loop has to work out from context that these are the main part's descendant components, the active part's descendant components, and the loop's current component. This slows down review and invites mistakes when the logic is extended. Please rename these locals to names that say what they hold. Behaviour, messages and naming rules must stay exactly as they are.

The method takes `doc.MainPart` as `partMaster` and the active context's part as `partReference`. It collects `GetDescendants<IComponent>()` from each into collections named `boss` and `comboss`. If the active part has no descendant components and its master's display name matches the main part's, it shows the French message saying the tool does not work on parts. Later it iterates `boss` with a loop variable `boss0`. For each component whose content master has a "Qty" custom property, it builds a new `Master.Name`. Depending on whether "ProfilDescription" exists and on the `cbLongueurNomIdentification` setting, the name may include "Longueur". The names `boss`, `comboss` and `boss0` say nothing about this, so their purpose is unclear.

I'll rename `boss` to `components` and `comboss` to `activeComponents`, which matches where each comes from: the main part versus the active part. The loop variable becomes `comp`. I'm choosing a plain rename over restructuring the loop, for example collapsing the two opposite `ContainsKey("ProfilDescription")` checks into an if/else or the two `Equals(true/false)` checks likewise. That would be a behavioural refactor, and I want this step to be purely mechanical. I'm also leaving the non-short-circuit `&` in the guard condition untouched. Changing it to `&&` might alter evaluation of `partReference.Master.DisplayName`, and that is outside the scope of a rename.

These are method-local identifiers, so nothing outside this method depends on them. I still need to check the lines between the guard and the loop for any other use of `boss` or `comboss` before compiling. I also need to confirm that the new names don't shadow or clash with existing locals or fields called `components` or `comp`. The string concatenations, property keys ("Qty", "ProfilDescription", "Longueur") and the message text stay byte-for-byte identical.

No dedicated test exists for a rename. The checks that matter are a clean build and a manual run on an assembly. Components carrying Qty, with and without ProfilDescription, and with the length setting both on and off, should get the same names as before. Running the tool on a single part should still show the same message.